When a driver template is applied to the selected units, each unit's new driver appears only in the units grid. Nothing reaches the server, so the assignment is lost as soon as the units are loaded again. Applying a template should store each selected unit's driver on the server while the connection is up, so the assignment lasts and other parts of the system can see it.

Right now cmdActualizarDB_Click walks the template grid's selected rows and copies each unit's Chofer into the matching row of dgGridViewVehicles, updating the progress in the template window. Its summary says no server command for storing unit data is known, so the change lasts only until the next reload. The server does accept an ACH command, user, password, unit and driver separated by pipes, so I can send it per selected unit before the local grid update. Drivers now come from the fleet server through GetChoferes rather than from the grid, which is another reason the grid should not be the only place an assignment lives.

Edge cases: the Chofer cell may be null, so I send an empty name. A pipe inside the name would break the fields, so I replace it with a space. I send only when objWinsock.CtlState is 7, which is how the link being up shows here, and the grid still updates otherwise. The summary needs rewriting. A test should pin down the exact ACH string received for each selected row and that unselected rows send nothing.